Several private identifiers in the mobile view models are misspelled: "retreivingCards", "retreivingAddresses" and "lifcycleMessageToken". The address view model's collection handler is also named after payment methods. The names should be spelled correctly and say what they do, so the code is easier to read and search.

The payment-cards and addresses view models each keep a private bool guard, spelled "retreiving…". It is set before the service call and cleared in a finally block, so overlapping calls from Initialize and ViewAppearing return early. The addresses view model also subscribes a handler named PaymentMethodListCollectionChanged to AddressList.CollectionChanged, probably left over from copying the cards code. Another view model holds its lifecycle subscription token in "lifcycleMessageToken". I rename these to retrievingCards, retrievingAddresses, AddressListCollectionChanged and lifecycleMessageToken, and fix the comments that mention the old names. Behaviour stays the same.

The tests in this file read the guard flags by their string names through Phone.Field, via reflection. The compiler will not catch a mismatch there, so both WaitFor calls have to use the new spellings. If they don't, the lookup probably fails, or the wait never ends, rather than the build breaking. I should search for any other string references to the old names.